The conflict-resolution enums for metrics and take-off sets have renamed their default "keep both" member. The metric paste aggregator still uses the old name, so it no longer builds. It needs to default metric and take-off set paste requests to the renamed keep-both option, with the same behaviour as before.

MetricResultAggregator builds paste requests in three places. Two build MetricPasteRequest objects, one with PastedName and one without. The third builds a TakeOffSetPasteRequest. Each sets Resolution to the keep-both member of Dtos.Metrics.ConflictResolution or Dtos.TakeOffSets.ConflictResolution under the old name, KeepBothItems. Both enums now call that member KeepBoth, so these references fail to compile. The fix is to point each one at KeepBoth. What the aggregator does stays the same: every pasted item still starts out as keep-both.

I could drop the explicit assignment on metrics, since the new MetricPasteRequest constructor already defaults Resolution to KeepBoth. Keeping it explicit makes the intent plain and matches the take-off set requests, whose default I haven't checked. The calculation-sheet aggregator and the conflict extractor use the same member and need the same rename. I should search for any other KeepBothItems use that still remains. A test should check that the aggregated metric and take-off paste requests come out with Resolution equal to KeepBoth.